The heat-map control's code-behind uses names that mislead readers. The result of converting a mouse position to data coordinates is called imageSize, though it is a cell position and not a size. In the drag handler the selection rectangle's width and height sit in variables named x and y, next to left and top. The visualization service field carries a shortened name that differs from its type. I want these renamed so each name says what it holds, with no change in behaviour. The point is to make the selection and redraw code easier to read and less likely to be misused in later edits.

Right now the mouse handlers in this control call CoordinateHelper.CanvasToDataCoordinates with the image's ActualWidth and ActualHeight and the 160 by 120 grid. Each one stores the returned Point in a local named imageSize. That value is the data-space cell under the pointer. Mouse down casts it into SelectionStartX/Y, the drag branch of mouse move casts it into SelectionEndX/Y, and the hover branch casts it into SelectedX/Y. Anyone reading "imageSize.X" would reasonably assume it holds a pixel width. The log message in mouse down already calls it "data coordinates", so the name contradicts the code's own wording. I'll rename it dataPoint in all three places, and in the LogMessage interpolation too, because that still refers to the old local.

In the drag branch, x and y are the absolute differences between currentPoint and startPoint, and they get assigned to SelectionRect.Width and Height. Their neighbours are left and top, computed with Math.Min, so x and y look like a position when they are really extents. The comment already works an example in terms of width and height, so renaming them width and height makes the code match its comment. I'll keep the declaration order as it is so the comment stays where it is.

The field _regionService holds a RegionVisualizationService. The doc comment above it describes that service. I'll rename the field to _regionVisualizationService and change every use: the constructor assignment, the size-changed lambda, the CollectionChanged handler, the RegionChanged handler, the resize path, the add-region path in mouse up, and the public redraw method at the end. The field is private, so only code in this class can reference it. A missed use would fail to compile, so the compiler catches any I overlook. I'm keeping the renames to identifiers only. I considered also pulling the repeated 160, 120 literals into named values while I'm in here. I'll leave that alone, because it goes beyond naming, and I want this change to be one that can be checked purely by reading.

Edge cases are minimal because no logic changes. The int casts, the Math.Abs and Math.Min calls, the HasSelection sequencing, the order of UpdateSelectionRectangle before DrawAllRegions, and the captured newVM in the collection handler all stay exactly as they are. I do need to make sure the new local names don't shadow anything. The class has fields such as startPoint and isDragging. It probably has no field named width, height or dataPoint, but I should check the rest of the partial class and its XAML-generated members before assuming that.

Nothing outside this file needs to change. The field is private, and the renamed names are all method locals. The XAML references event handler names, and those stay untouched.

As for tests, this is code-behind tied to WPF input, so there is probably no unit coverage. The useful check is behavioural: pressing at (100, 50) and dragging to (60, 80) should still give a rectangle at left 60, top 50 with width 40 and height 30. The start, end and hover cell indices should match the converter's output truncated to integers. Regions should still redraw on resize, on collection changes and on explicit redraw requests. A clean build plus a manual drag-and-hover pass should be enough to confirm nothing moved.